Generating reports from this reports module crashes in two situations. The first is when an article has no characteristics at all. The second is when the questionnaire data is cached but the characteristics cache is not. Articles without characteristics are valid in a proposal, and they should simply show an empty value in the report. The characteristics list should come from the cache when the cache holds it, and be loaded from the data store only when it does not. Today a single such article stops the whole report from being produced.

While building the questionnaire and characteristic join, the code decides whether to load `PROT_CARACTERISTICA` from the data store by checking `ClaseGlobal.Global_PROT_DEF_CUESTIONARIOS` for null. The else branch then reads `ClaseGlobal.Global_PROT_CARACTERISTICAS`. The guard tests the wrong global. If questionnaires are cached and characteristics are not, `DistinctBy` runs on a null list and throws. In the opposite case the code reloads data that is already in memory. The fix is to check the same global that the else branch uses.

The second problem shows up in three places in the report code. Each one calls `lstCarArt.FirstOrDefault(a => a.Importegebac == 1)` and then reads `stCaract.Valor_Caracteristica.IndexOf(";")` straight away. When the article has no characteristics, `FirstOrDefault` returns the type's default. That is either null or an instance whose string is null, so the dereference throws. I could wrap each use in null checks, but then the value formatting that follows, with its split on ";", would branch in three spots. Instead I want to give the empty list a fallback element built with `new stCaracteristicas(string.Empty, 1)`, applied through `DefaultIfEmpty` before `FirstOrDefault`. The second argument is probably what sets `Importegebac`, so the fallback passes the predicate. An empty value string has no ";", so it goes down the plain-value branch and produces an empty cell. The fallback only covers a list that is empty. A non-empty list with no entry where `Importegebac == 1` still yields the default, and that case still needs a look.

This goes alongside other empty-collection hardening planned for the offer generation code, such as using `DefaultIfEmpty(0).Max()` for `SECUENCIAL`. Tests should cover three things. One is an article with an empty characteristic list going through each of the three report paths without throwing and with an empty value. Another is a run with `Global_PROT_CARACTERISTICAS` null while `Global_PROT_DEF_CUESTIONARIOS` is populated. The last is a run with both cached, which should produce the same joined result.